When a stored invoice row has its quantity edited in the grid and is then deleted before saving, the stock reversal uses the edited quantity, not the one that was saved. Stock ends up wrong. Deleting a stored row should give back exactly the quantity it stored.

In the deletion path for stored rows (stateId == 1 with a real detailId), the code looks up the invoice_details record and calls UpdateStock with -qty. But qty was read from the grid row, so an edit made just before deleting decides how much stock is reversed. In the test case, the item is sold with quantity 5 and the row is edited to 3 and then deleted. Only 3 would be returned, leaving stock at -2 instead of 0. The fix is to take qty from the stored detail itself: CreditQty when its absolute value is non-zero, otherwise DebitQty. That covers both invoice directions. Rows added and deleted in the same edit (detailId == -100) have no stored detail and stay grid-only removals.

I also need to look at whether the history record below reads qty. If it does, it would now log the stored quantity, which seems right, but I should confirm. I'll update the comment to say the stored quantity is used. The test should save a sales invoice of 5, reopen it, set colQuantity to 3, delete the row, save, and assert that stock returns to 0.